Two test classes each carry their own helper for picking a file in the open-file dialog. The one in the missing-tracks tests types the path without first pointing the dialog at an empty folder, so it can hang Mono. It also fails outright if the last modal form is not yet the dialog. Tests should share a single reliable way to pick a file, so no test hangs or breaks this way.

The album-art test file has a private PickInTheFileDialog. It sets InitialDirectory to a freshly created "empty" subfolder beside the file. It then waits for a Form, and if that form has no "Open" button (it is still the details window) it re-arms itself. Otherwise it types the file into the ComboBox that holds dialog.FileName and clicks Open. Its recursive Controls walker sits beside it. The other test file has WhenAskedPick. That helper skips the empty folder, so Mono may start making thumbnails or open a folder that no longer exists, and hang on close. It uses Single on an "Open" button, which throws if the first form shown is not the dialog. The fix is to keep the robust version and give it one home.

I'm moving it into TestLibrary as a public PickFile, since TestLibrary already owns WhenShown. I'm taking its recursive walker along, renamed AllControls and returning IEnumerable, which means TestLibrary needs System.Collections.Generic. Both local helpers go, and both call sites, ofd_SelectNewAlbumArt and ofd_manuallyFindTrack, switch to TestLibrary.PickFile. The retry on a form without Open stays important, because the details window can still be the last modal form. A test should show that picking by hand sets the location column and that new art actually lands, with no hang in either.